The QuickBooks sync hard-codes locale choices in many places. The "AU" country code is repeated in every session request, and the "###,##0.00" money format is repeated wherever amounts are shown. Targeting another QuickBooks region, or changing how amounts look, means hunting down every copy. These settings should be defined once and used consistently everywhere.

Right now the progress list builds its Amount cell by parsing InvoiceTotal through double and formatting it with a literal "###,##0.00". The invoice void code formats line amounts into descriptions with the same literal. Separately, every CreateMsgSetRequest call passes "AU" inline. I want one place to change each of these. So the amount pattern becomes a shared constant, cDOUBLE_FOMAT, and the country becomes cQBCountry, both in Constants, next to MINOR_VERSION, which is already used this way. I'm keeping the misspelled name as it is. A settings-file option would also work, but nothing here asks for runtime configuration, so a constant is the smaller step.

The constant's value has to stay "###,##0.00" so output doesn't change. 1234.5 should still render as "1,234.50", and "Shipping - $1,234.50" in line descriptions should come out the same. The double.Parse round-trip is still culture-sensitive, and I'm leaving that alone. A test should check that the formatted strings are identical before and after, and that requests still go out with "AU".